When the talk timer is in the Ready state, setting a new time allowance has no visible effect. The requested seconds are immediately overwritten by the stored original allowance, so the display never changes. The requested allowance should be shown and take effect while Ready.

In the Ready branch of the switch on _state, the code assigns _timeAllowed from the requested seconds and then calls Reset(). Reset copies _originalTimeAllowed back into _timeAllowed and refreshes the display, so the new value is thrown away. The existing comment even says so. The caller asked for a new allowance and sees the old one. I can't simply skip Reset, because it is what updates the display. Changing Reset itself would probably affect its other callers.

So I'll swap the value in around the call. I save _originalTimeAllowed, set it to TimeSpan.FromSeconds(secs), call Reset so it copies and shows the requested allowance, and then restore the saved original. That keeps the original allowance intact for a later plain reset. The Running branch stays as it is. A test should set the allowance while Ready and check two things: that the timer shows the new value, and that a following Reset goes back to the original allowance.